The Slips20b test overwrites logo.bmp in the program folder with its own test bitmap. When it finishes, it deletes that file instead of putting back a usable logo. Afterwards the program folder has no logo.bmp, and later tests or runs that expect one break. The test should leave a valid logo in place once it is done.

Right now the test copies the reference logo.bmp from the source tree into Programmordner/sicherung. It then writes a 40×20 bitmap with one red pixel to Programmordner/logo.bmp and exercises the slips. In the Finally block it calls File.Delete(logo). That leaves the program folder with no logo at all. I can't rely on nothing else needing that file afterwards, so deleting it is the wrong cleanup.

The simplest fix is to read the bytes of the sicherung copy up front, before the test bitmap is written, and write those bytes back to logo in Finally. I read from the sicherung copy rather than the current logo.bmp in Programmordner, because that one might not exist yet. Reading before the Try also means the bytes are ready even if the test fails partway. A test should check that after the run, Programmordner/logo.bmp exists and matches the reference logo byte for byte.